The utility methods that try to parse integers, doubles and enums catch exceptions into variables they never use. The compiler warns about each one, and there is a redundant temporary in the enum parsing helper. These warnings should go away so the build output stays clean and real problems stand out. Behaviour must stay the same.

Right now several try-parse helpers wrap int.Parse, double.Parse or Enum.Parse in a try block. The catch blocks declare exception variables named e or ex and never read them. They return false or the supplied default after swallowing the error. Each unused variable produces a compiler warning. The enum helper also assigns the parsed value to a local, et, and then copies it into result. I can drop the variable names and keep a plain catch (Exception), which still catches the same exceptions. I can also assign the cast result of Enum.Parse directly to result. I prefer this to switching to TryParse because it leaves parsing semantics unchanged. That includes case-sensitive enum parsing, and result stays untouched on failure, since the assignment happens only after Parse succeeds.

This is pure cleanup, in line with the namespace tidying happening alongside it. Existing tests, if any, should still show that valid input parses and invalid input yields false or the default. For the enum helper, a test should check that a failed parse leaves result unchanged and that a wrong-case name fails.